The result-camera tests in the battle test suite build their own "Canvas" objects: one for the result UI and another for the boss pool. These sit apart from the canvas the squad is given. The scene should use a single UI canvas so that the tests match the real battle scene and stay consistent.

At present ResultCameraTests makes a fresh GameObject named "Canvas" with a RectTransform, a GraphicRaycaster and the "Canvas" tag, and hangs the Result, Failed and Complete UI from it. For the boss test it passes yet another UI("Canvas", null) into Bosses. The BattleTest base also makes its own UI("Canvas", null) for Squad. That gives up to three canvases, and anything that looks up the tagged canvas may find the wrong one. Since the base class is gaining a protected canvas field that is built in Battle() with that same tagged setup and handed to Squad, I can take this.canvas.transform for the result UI and pass canvas to Bosses.

The result-UI set-up probably runs after Battle(). If it does not, canvas is still null and the test fails right away. I need to check that ordering. A test should pin down that Result, Failed and Complete are children of the one tagged canvas, and that the boss pool's UI ends up on that same canvas.